The enemy tests still carry a scaffold for building a custom scene: level1 with the player moved to a chosen spot and extra guards or walls added. According to its own comment, it was kept only for the cutscene tests' boss fight, until the boss stood in level3. The boss now has a real place there, so the scaffold and the helpers it shares with other test classes are dead weight, and they blur what the enemy tests depend on. The enemy tests should hold only what they use, keep their helpers private to themselves, and go on passing as before.

EnemyTests has two halves. One is the scaffold. Level deletes the save file, copies Scenes.Table(), and appends an "enemies" entry. That entry builds level 1, grabs Room1 into a static room field, moves SpawnSpot and the player to the given point, and runs a build callback. Level then resets the Host with that table, seeds UnityEngine.Random with 7, loads level 0's save data, loads "enemies", and steps one frame. Guard and Wall place objects in that room, and DoorHalfX reads the door trigger position from it. The other half is what the tests here actually use: Player, PlayerHit, Shown, Flying, Aim, Bearing, Mount, DoorOf, Find, Put and NoErrors, which work against the real level2 rooms by name.

The doc comment on Level says it was left, with Guard and Wall, for CutsceneTests' boss test alone, until the boss stands in level3. That condition is the reason for this work. Once the boss test runs in level3, nothing should need a hand-built scene, a static room, or a Wall helper. Several members are internal only so another class can reach them: Player, Shown, Aim, Bearing, Mount and NoErrors. Keeping them internal invites new coupling to a class that is about level2's enemies.

My plan is to delete Level, the room field, Guard, Wall and DoorHalfX outright, and to make the remaining helpers private. DoorOf already does what DoorHalfX did, but for any named room and without the static field, so nothing here loses a capability. With File.Delete gone, the System.IO import has no use and goes too. I considered moving the scaffold into a shared test utility instead of deleting it. That would keep alive something whose only stated purpose has ended, and Scenes.Guard and Scenes.Box stay available to anyone who really needs an ad hoc scene. Deleting is the honest choice.

The main risk is a caller I have forgotten. Before deleting anything, I need to search the test project for EnemyTests.Level, EnemyTests.room, Guard, Wall, DoorHalfX, and the now-private Player, Shown, Aim, Bearing, Mount and NoErrors, in CutsceneTests and elsewhere. If the boss test still reaches into any of these, that test has to be finished first, or it will no longer compile. The random seed is another point. Level set UnityEngine.Random.seed to 7 so the wanderer's paths repeat from run to run. Any test that relied on that seed through Level loses it. I should check whether the wanderer tests here get determinism some other way, because nothing left in this class sets a seed.

Nothing else in the file should need to change. Put, the Fact methods, and the DoorOf and Find lookups do not touch the removed members. The Player property becomes private, but its body is unchanged. PlayerHit and Flying were already private.

For verification, the bar is that the whole test project compiles and every EnemyTests fact passes unchanged. That shows the remaining tests never used the scaffold. The cutscene tests, especially the boss test, must also build and pass against level3, which proves the dependency this scaffold existed for is truly gone. If the wanderer tests become flaky without the seed, that would point to a missing seed and need its own fix.